In the test that checks each game type starts on its own board, both in a fresh lobby and in one hosted again, the start-and-check sequence is written out twice in full. The two copies can drift apart, so the second pass might end up testing something slightly different by accident. I want one shared sequence that both passes use, with the test's behaviour unchanged.

The loop over `boards` works out `alone` from whether the board is "DefaultLobby". It runs the same four steps once after `ChooseGameType` and again after re-hosting. Those steps are: add a computer when the board is not alone, start from the lobby, assert `Board()` equals the expected value, then end and leave the lobby. The duplication is the whole problem. If a step changes in one copy and not the other, the "hosted again" half quietly stops being a like-for-like check.

I'll pull those steps into a private helper that takes the expected board name and decides about the opponent itself. The condition only depends on the board string, so the `alone` local can go. The condition stays the same: add a computer only when the board equals "DefaultLobby". `HostFromTheMenus`, `ChooseGameType` and the `GameType` assertion stay in the loop. They differ between the two passes, and that difference is what the test is about. No new test is needed; the existing one should run the same steps and assertions as before.